The hashing helpers in the Func namespace have small readability problems. Each one stores the computed hash in a throwaway local named Hash and then returns it. The two SHA1 helpers (byte array and file path) name their hasher Hmd5, which suggests MD5 to anyone reading the code. The code should be tidied so the names match the algorithm and the extra locals are gone. Behaviour must stay exactly the same.

Today MD5(byte[]) and the file-based MD5 helper each create an MD5CryptoServiceProvider, compute the hash into a local Hash, and return that local. The file-based helper hashes a FileStream opened read-only with FileShare.Read inside a using block. The SHA1 counterparts have the same shape, but they declare their SHA1CryptoServiceProvider as Hmd5. That name is misleading and probably came from copying the MD5 version. The fix is to rename the SHA1 variable to hsha1 and return ComputeHash directly in all four methods. Returning from inside the using block still disposes the stream, so nothing changes for callers.

I could go further and wrap the providers in using statements or call the static creation methods. That is a behavioural and resource-handling change, though, and this pass is meant to be purely cosmetic, so I leave it alone. The same cleanup is happening elsewhere: redundant temporaries, a stray semicolon, and a misspelled Version variable. A test should check that the byte-array and file variants still return the same digests for known input, for both MD5 and SHA1.